When this object is disposed after the FPS check has already stopped, it still saves the main median FPS reading to player prefs. Because Stop may have reset the data, this can overwrite the stored histogram with an empty one. The last valid reading should be kept for the next session.

Right now Dispose always calls mainMedianFps.SavePlayerPrefs() and then removes the DATA_IS_READY listeners from mainMedianFps and alertMedianFps. The save is meant to keep a partial reading alive across sessions. The existing comment admits the flaw: if Stop already ran and reset the data, Dispose saves an empty histogram over whatever was stored. Dispose cannot tell whether the data is still live, so it has to check the measurement's own state. mainMedianFps exposes IsRunning, and I'll only save while it reports true. That keeps the partial-reading case, where we dispose mid-measurement, and skips the after-Stop case.

I'm relying on Stop (or whatever resets the data) probably clearing IsRunning. That still needs a look, along with whether Stop itself saves before resetting, since the completed reading should already be persisted there. I could instead save unconditionally and guard against empty data inside SavePlayerPrefs. That would change behaviour for every caller, so I'll keep the guard local to Dispose. Listener removal stays unconditional. I'll update the comment to describe the new rule. A test should dispose while running and see the prefs written, then dispose after Stop and see the previously stored prefs left unchanged.